Three places in this file build the two soft menu arrays, SoftMenuA and SoftMenuB, and fill them from the config blob. Each one casts MaxItemsPerSoftMenu to int when sizing the arrays and in the loop bounds. The casts add noise to code that is already repeated three times, and they hint that the value needs converting when it probably does not. I'd like these spots to read plainly, with the soft menu values loaded from the blob and the array lengths both staying exactly as they are now.

Three code paths in this file load soft menus. Each one allocates SoftMenuA and SoftMenuB with a length of (int)MaxItemsPerSoftMenu. It then runs two loops from zero up to (int)MaxItemsPerSoftMenu, turning each raw byte from blob.SoftMenuA and blob.SoftMenuB into a menu item setting through SoftMenuItemSettingFromFirmwareIndex. Two of those paths set MaxItemsPerSoftMenu to 12 just before this, under comments about a fixed v2-equivalent feature set. The first path sizes from whatever MaxItemsPerSoftMenu already holds.

The casts are the only thing I want to touch. I expect MaxItemsPerSoftMenu is already an int, or at least an integral type that C# accepts both as an array length and in a comparison with an int loop counter. If so, the casts do nothing except make a reader wonder whether a narrowing or sign conversion matters here. Before I drop them I still need to check the declared type of MaxItemsPerSoftMenu. If it were a uint, the code would still compile without the casts, because array creation accepts unsigned lengths and an int compared with a uint is promoted. Even so, I want to know that rather than assume it.

One alternative the code itself invites is to merge the three identical blocks into a shared helper, since the allocation and both loops are word-for-word the same in each path. That is a larger refactor, and it would blur what is meant to be a pure readability pass. So I'll keep the structure as it is and only strip the casts in all six loop bounds and six allocations, keeping the three sites consistent with one another. I also won't change the assignments of 12 or the comments saying the blob's soft menu arrays must hold at least 12 entries. Those describe an existing precondition that this pass neither adds nor relaxes.

On edge cases: with an int or small unsigned type, removing the casts does not change the computed length or the number of loop iterations, so the resulting arrays are the same. The indexing into blob.SoftMenuA and blob.SoftMenuB goes exactly as far as before. Nothing else in the file should need adjusting for this. Other places that use MaxItemsPerSoftMenu with a cast may deserve the same cleanup later, and they still need a look.

For tests, what matters is that behaviour is unchanged. A test should load a blob through each of the three paths. It should then assert that SoftMenuA and SoftMenuB have length MaxItemsPerSoftMenu, which is 12 for the two fixed paths. It should also assert that each entry equals SoftMenuItemSettingFromFirmwareIndex applied to the matching raw byte. If such tests already exist, they should pass untouched, and that is the signal I'm after.